This FOCAS wrapper logs every failed controller call at DebugLevels.Low. That includes retries, handle allocate and free, and the trace line written on every macro write. The sibling controller wrappers are being moved onto a consolidated set of log levels. The equivalent trace-style failure messages there are going to Debug2, but this file still uses the old tier. The routine FOCAS return-code chatter should sit at the debug level here too. Then normal logs stay readable, and all the wrappers classify the same messages the same way.

Right now every wrapper in this class follows the same pattern. It calls a Focas1 function, checks rv, and on a nonzero result writes a message such as "<cnc_rdparam> is failed. Error Code: " plus rv through Bugout.WriteFile at DebugLevels.Low. A few places go beyond that. The handle allocation switch logs descriptive text for EW_HSSB, EW_BUSY and EW_HANDLE. The free-handle path logs EW_HANDLE, even though that case only means the handle was already released. WriteMacroVariableDble writes its summary line with macNumber, dval and rv on every call, whether or not the write worked. Every one of these uses Low.

The problem is consistency and noise. The other FOCAS wrappers are being moved to the new level scheme. In the one that used Info_full_trace, the same rdmacro, wrmacro, pmc_rdpmcrng and allclibhndl messages go to Debug2. The others map WriteToAll to PersonalUse and Issue to Warning. These messages are plainly diagnostic trace, not operator-facing warnings. The loops make them chatty: the cnc_sysinfo loop logs on each pass with a nonzero rv, up to 10 passes, so one failed call can leave several lines. Keeping them at Low in this one file leaves it out of step with the full-trace wrapper, and probably puts them somewhere they are seen more than intended.

The code offers other routes. I could route everything through ExamineFocasReturn, which cnc_alarm already calls, or add a small helper that formats and logs the failure. Either would be a larger behavioural change: ExamineFocasReturn may do more than log, and a helper would touch every method's structure. All I want is the classification to change, so I'll simply swap the level argument on each existing call to DebugLevels.Debug2. Message text, control flow, retries, Thread.Sleep waits and return values stay exactly as they are.

A few details need care. In cnc_alarm, ExamineFocasReturn is still called before the log line, and I leave that call alone; only the WriteFile level changes. The cnc_freelibhndl EW_HANDLE message is informational rather than an error, but it belongs in the same debug tier, so it moves too. WriteMacroVariableDble still returns the conversion result rather than rv, as its comment says. I'm not changing that here, only the level of its two log lines. Failure paths in cnc_sysinfo still fill the strings with a single space, and that stays untouched as well.

Beyond this file, the other FOCAS wrapper variants are being updated with their own mappings at the same time. I should grep the project for any remaining DebugLevels.Low, Info_full_trace, WriteToAll or Issue uses, since the enum is probably being reshaped. Any I miss will either not compile or log at a stale tier. I also need to check how Debug2 is filtered by default, so that these messages really drop out of normal logs and don't disappear from debug logs.

For tests, the useful thing to pin down is that behaviour is identical apart from the level. Each wrapper should return the same rv for a given Focas1 result, the out parameters should be set the same way, and the failure message text should not change. If Bugout can be captured or stubbed, a test should force a nonzero return from something like CncReset or CncRdparam and assert the message arrives at Debug2, not Low. It should also confirm that WriteMacroVariableDble emits its summary line at Debug2 on a successful write too.